The user lookup and the forgot-password OTP flow have stopped working against the current user data source. The rows that come back now use a different column naming: USER_NAME, PASSWORD, EMAIL_ID, MOBILE_NO and FASCIA in place of CUSERNAME, CPASSWORD, CEMAILID, CMOBILENO and FIRMNO. Reading the old names fails, so valid users cannot load their details and cannot receive a reset OTP. The business layer should read the new column names so that user details load correctly and the OTP message reaches the user's mobile and email again.

When the user-details table has at least one row, the method sets cUserID and then fills the name, old password, email, mobile and firm number from the first row, always by column name. It also reads COTP, and reads DOTPVALIDTO when that value is neither DBNull nor blank. The OTP-generation path reads CMOBILENO, CEMAILID and CUSERNAME from its own table before it builds the message text. The rows now carry USER_NAME, PASSWORD, EMAIL_ID, MOBILE_NO and FASCIA. A DataRow indexer with an unknown column name throws, so both paths fail on a valid user. The cause is probably a schema or query change underneath, in line with the column remapping in the global-charges and client-security code.

I will keep the direct Convert.ToString reads and only change the column names. Convert.ToString already turns DBNull into an empty string, so guarding each column with a Contains check, as the global-charges fill does, would add nothing useful here. Firm number now maps from FASCIA, which is the closest match to FIRMNO. The new rows have no OTP or OTP-expiry columns, so I stop reading COTP and DOTPVALIDTO and leave cOtp and dOtpValidTo unset by this method. I still need to look at whatever validates the OTP against those properties, because they will now hold their defaults. The stored procedures or queries that feed both tables also need a look to confirm they return exactly these names.

A test should build a one-row table with the new columns and check that each property maps correctly: cUserName, cOldPassword, cEmailID, cMobileNo, and cFirmNumber from FASCIA. It should check that a DBNull mobile or email comes through as an empty string. It should check that an empty table still throws "Invalid User Id". For the OTP path, it should check that the mobile, email and user name come from the renamed columns.